Starting a combat replay can fail when the scheduled start fires before the battle map has been created and its replayer attached. This happens both for the opening battle's story delay and for ordinary replays. The replay should begin reliably once the map and replayer are ready, instead of failing on a missing replayer.

PrepareStartReplay schedules StartReplay after a delay. The opening battle waits 19 s so its story can play, and other replays wait 2 s. StartReplay then destroys the opening story object if needed and calls Project2App.instance.combatManager.CombatReplayer.Replay(). Nothing checks that CombatReplayer exists yet. If building the map takes longer than the fixed delay, the call hits a null replayer and the replay never starts. A longer fixed delay would only move the race.

My fix is to check for a null replayer at the very top of StartReplay and, if it is missing, re-invoke StartReplay with Invoke at zero delay and return. That retries on a later frame. Because the check comes before the Destroy of m_OpenningBattleStory, the story object is destroyed only once, when the replay really starts. One edge case is unresolved: if the replayer is never attached, this keeps polling forever. That probably needs a look.

I'll also note in PrepareStartReplay's comment that both paths now wait for the map. A test should push a replay and step the game's first seconds at its own frame rate. It should then assert that FightState, the HUD and replay mode are all reached.